Two local variables in the BaZi reading code have cryptic names, and that makes the code harder to follow. In the seasonal-assembly check, the list of chart nodes whose branch falls in the current season is called `io`. In the "for the date" section, the reference date is called `d0`. Both are used several lines away from where they are assigned, so a reader has to look back to learn what they hold. Please give them names that say what they mean. The computed results and the text the reading prints must stay exactly as they are.

There are two spots. In the relations loop, after the half-combination check, the code gathers every node whose `Branch` is in `Season[t]` into a list called `io`. It reports a "Four Seasonal Assemblies" relation when the list covers three distinct branches and at least one node is `Fresh`. It then uses the same list again to build the `Where` text from the distinct labels. In the reading section, `d0` holds `target ?? DateTime.Today`. It is the date that everything in the "for the date" part refers to: the Julian day at local noon, `China.DayIndex`, the printed date, and the year comparison against `atYear`.

Nothing is computed wrongly. The only problem is readability. `io` reads like "input/output" or like an ordinal, when it is really "the nodes that belong to this season". `d0` suggests the first item of a sequence or a day offset, when it is really the date being read. Next to it is `atJd`, and `atYear` comes soon after, so naming the date `atDate` matches the prefix those values already use. For the season list I'm using `inSeason`, because it describes the filter that produced it.

I considered other options. One was to inline the season query: the list is used three times, so inlining would repeat the query. Another was to reshape the date handling, for example by deriving `atJd` differently. That would change behaviour, which is out of scope. A plain rename keeps every expression the same and only improves the reading.

Edge cases to check: the new names must not clash with anything already in scope in either method. Inside the loop body, `inSeason` is next to `sk`, `involved`, `nodes` and `r`. In the reading, `atDate` sits beside `atJd` and `atYear`, which are different identifiers. I also need to catch every use. For `d0` there are several: the JD call (year, month, day), the `DayIndex` argument, the `ToString("dd.MM.yyyy")`, the `Year == atYear` test, and the "still before 立春" year text. If one is missed, the build fails, so the compiler will flag it. `target` keeps its role as the flag for "(today)" and for choosing between noon-local and the current UTC moment. That stays untouched.

No other part of the file should need to change. Both variables are locals, and no other file depends on them. The comment above `atJd` talks about "a given date" rather than the variable name, so it still reads correctly.

Because behaviour should not change, a test should pin down the output. For a chart with three nodes from one season, where at least one is fresh, the seasonal assembly relation should appear with the same `Key`, `Name` and `Where` string as before. For a given target date, the "For the date" line should print the same date, pillars, age and "still before 立春" note. That should hold both for a date before the year boundary and for an empty field, which falls back to today.